Values below the first suffix are shown as whole numbers because the fraction is floored away, so 2.5 appears as "2". Small values should keep up to two decimals, as suffixed values already do. The display should stay truncated, never rounded, and should not pad with zeros.

Today ValueAsString() looks for the largest suffix whose exponent the value reaches. When there is none, it returns Math.Floor(Value) formatted with "0", so every fraction is lost. The suffixed branch keeps two decimals by flooring Value / 10^Exponent times 100, dividing by 100 and formatting with "0.##". The two branches disagree, and small amounts such as production rates or costs under a thousand lose their fractional part. The summary comment should also describe the two-decimal rule.

The simplest fix is to give the unsuffixed branch the same treatment: floor Value * 100, divide by 100, and format with "0.##" under InvariantCulture. The suffix stays empty. Flooring keeps display values from ever rounding up past what the player has. "0.##" drops trailing zeros, so 3 still reads "3" and 2.5 reads "2.5". A test should check 2.5 → "2.5", 2.999 → "2.99", whole numbers without a decimal point, 1234567 → "1.23" "M", and that zero prints as "0".